Clean up the collectible-scaling code, where the spawn-size calculation carries casts that do nothing and make the arithmetic look less clear than it is. Collectibles must keep shrinking exactly as they do now: 5% per full ten items beyond the first. The rest of the project gets the same tidy-up.

When a collectible spawns, its localScale shrinks by a step. The step is Mathf.FloorToInt of (count − 1) / 10, times 0.05. The count is spawnCollectiblesPerTurn[currSpawnCollectibleTurn] in level mode and challenges[currChallengeLevel − 1].items otherwise. The (float) cast wraps the whole quotient, so the division is already integer division before the cast runs. The cast only turns an int into a float that FloorToInt would take implicitly anyway. It suggests float division that never happens. I'll drop the cast and leave the integer division alone, so the result stays bit-for-bit the same.

I won't "fix" it by moving the cast inside to force float division. That looks natural, but it changes edge behaviour. With a count of 0, integer division gives (−1)/10 = 0, so there is no shrink. Float division gives −0.1, which floors to −1 and would make the item 5% larger. A test should pin the scale factor for counts like 0, 1, 10, 11 and 25 in both level and challenge modes, and check it matches the comment's example of 90% at 25. The wider tidy-up of redundant casts and default arguments probably still needs a look elsewhere.